The configuration dialog tests drive the same rename scenario twice in nearly identical ways. One test renames the instrument and checks that the title follows and survives a restart. Another renames AI1 and checks that its realtime value box stays bound. Each carries its own copy of the dialog-driving callback, covering the text dialog, the node selection and the key presses. Only the node, the name and the check on the configuration's name differ. I want one shared way to do these renames, so that further tests need no new copy and a change to how the dialog is driven is made in one place.

Right now ConfigDialog_ChangeIsAppliedAndSurvivesARestart passes an inline lambda to Configure. When the form is a ControlsLib.SetTextDlg, it sets Result to "Kiln" and closes it with OK. On the Cfg_Cfg page it selects "Instrument" and presses key 7 if DGlobal.Instrument.m_Name already equals "Kiln", and key 6 otherwise. On any other page it presses 7 or 6 depending on whether the "Name" entry's text ends with "Kiln". RenameAI1 does exactly the same thing with "AI" as the node and PR20_Global.TagCfg[0].m_Tag.m_Name as the check. The only difference is style: the first test uses an if/else pair where RenameAI1 uses a ternary. Behaviour is the same.

The need is duplication. RenameAI1 is already a helper, but it is tied to AI1. I could widen it by adding a node parameter, but the check that decides when the Cfg_Cfg page can be left differs per target, because it reads a different field. So I am writing SetName(Node, Name, Applied), where Applied is a Func<string> that returns the name the configuration currently holds. It has to be a delegate and not a value, because it must be re-read each time the callback runs. The name only changes after the dialog has applied the edit, which is what Back does according to my summary comment. Passing a string captured up front would never match the new name, and the loop would keep pressing 6.

Edge cases: the page-level check uses EndsWith on the "Name" entry's text. Renaming back to "AI1" therefore still works whatever prefix the entry text carries. Applied() == Name is an exact comparison, so the restore step ends as soon as TagCfg[0] reads "AI1" again. I am keeping those conditions exactly as they are. The key codes 6 and 7 keep their current meaning, which presumably is to go into or edit an entry and to go back and apply. I am not changing them.

Beyond the tests, the production edit helpers are also being consolidated. PageEdit.Combo now takes an optional Shown for both the byte and the int overloads, and falls back to ItemText(Box, Value) when Shown is null. That lets the timer page call Combo directly on Timer.m_Day instead of going through a temporary int. This is the same kind of cleanup, but it needs no test change here beyond whatever already covers the timer page.

The two tests should keep asserting exactly what they do now. For the instrument test, that is that DGlobal.Instrument.m_Name and Title() read "Kiln" after the dialog and again after the restart. For the channel test, that is that TagCfg[0] reads "Oven", that Dgs[0].ValueTagIdx stays m_StAI before and after LoadConfig, and that the closing rename restores "AI1". If both still pass, the shared helper drives the dialog the same way the two copies did.